The serializer's write and read paths for the alliance result code refer to AllianceCode members that the enum does not declare. Names like eError, eOrderGroupInfo and eInProgress probably do not compile, and at best they do not describe alliance outcomes. Other serializer paths for this enum use their own mismatched names too. I want these paths to use the enum's real member names, so that wire values 0 through 8 map consistently to the alliance outcomes, from OK through not-this-season. The numbers on the wire must not change, so existing clients and servers keep agreeing.

Right now this serializer switches on obj.code and writes a fixed integer for each of nine cases, 0 through 8. The reader does the reverse, turning a varint 0–8 back into a member and calling ThrowEnumException for anything else. The structure is sound. The problem is that the case labels use identifiers that are not the AllianceCode members: eError, eOrderGroupInfo, eOrderGroupInfoDAT, eOrderGroupRankingDAT, eFieldRewardDAT, eMonsterDAT, eHeroDAT, eSuccess and eInProgress. Why these names are here is unclear. They do not match the enum's real members, which are ALLIANCE_OK, NOT_FOUND, DISABLE, CAN_NOT_JOIN, CAN_NOT_START, CAN_NOT_FINISH, ALREADY_CLEARED, PREVIOUS_EXISTS and NOT_THIS_SEASON.

I'll fix this by renaming the members in place and keeping every wire number where it is. Slot 0 becomes ALLIANCE_OK, 1 becomes NOT_FOUND, and so on up to 8, which becomes NOT_THIS_SEASON. I'm choosing this over renaming the enum to fit the serializer because the enum's names are what the rest of the code uses. The other serializer paths for FinishAllianceResponse, and their comments, are being moved to the same set of names. One of those paths skips writing the field when the code is ALLIANCE_OK, which only works if ALLIANCE_OK is the zero value, and this mapping keeps it at 0. I won't renumber anything, because any shift in the integers would break compatibility with the peer.

The behaviour at the edges stays the same. The writer's default branch still rejects unmapped values, and the reader still throws for 9 or any negative number. The nearby Request.Category paths get the same kind of fix, moving to LOGOUT and DEV at wire values 1 and 1000. The FriendCode response moves its skipped default to FRIEND_UNKNOWN. Before I finish, I still need to confirm that the AllianceCode declaration orders its members the way this mapping assumes. If it doesn't, the C# values and the wire values will disagree, although the explicit switch still keeps the wire format stable.

Tests should round-trip each of the nine members and check the exact integer written for each one, for example CAN_NOT_START as 4 and NOT_THIS_SEASON as 8. They should read 0 back as ALLIANCE_OK, and reading 9 should throw. For the FinishAllianceResponse path, a test should check that ALLIANCE_OK leaves field 2 off the wire and still comes back as ALLIANCE_OK on a freshly built object.